Choosing "title 1" or "title 2" for a comparison opens the search screen, but that screen probably does not act as a compare picker, so the chosen outlet never reaches the matching compare slot. Both compare buttons should open search in pick mode and fill the right slot.

Today `DoCompareOneComand` and `DoCompareTwoCommand` call `ShowViewModel<SearchMediaViewModel>` with an anonymous object whose properties are `isCompareSearch` and `pickOne`. MvvmCross passes these values by name to the target view model's init parameters. If the names do not match, the values are dropped without any error and the parameters keep their defaults. I still need to confirm this in `SearchMediaViewModel`, but its init very likely expects `isChooseToCompare` and `isFirstMedia`. In that case search always opens as a plain search, and no `MediaPickerMessanger` comes back to fill slot one or two.

I am renaming the keys at these two call sites rather than renaming the receiver. Other screens may already navigate to search with the receiver's names, and changing the receiver would break them. The comment that refers to `pickOne` needs the new name too. The second button has to send `isFirstMedia = false` explicitly. A test should pin down that tapping `compOneBtn`, then choosing an outlet, fills the first slot, and that the second button fills the second slot.